The countdown code for the spin wheel and the gift box declares its next-open time as the current time and then overwrites it straight away with the real value. The same pattern is used for the sped-up gift time. The first value is never read, so it reads as if "now" has some meaning. That misleads anyone changing the timer logic. The declarations should say what the value is, with no change in behaviour.

In SpinTimer and in the else branch that schedules the spin alert, nextOpenTime is first set to System.DateTime.Now. It is then reassigned to lastSpinTime.AddMinutes(Enter_SpinWheel_Open_Time_Minutes) before anything reads it. The DateTime.Now value is a dead store. It does no harm at runtime, but it suggests a fallback that doesn't exist. The countdown really depends on the parsed SpinTime and the remote minutes value. The fix is to declare nextOpenTime on the line that computes it. I prefer that to keeping the split form and deleting only the Now assignment, because a single declaration states the intent directly.

GiftBoxScreen has the same pattern in GiftTimer, in its alert branch, and in the speed-up success handler. There giftTime starts as DateTime.Now and is overwritten by lastGiftTime minus GiftBox_SpeedUp_In_Minutes. Those spots get the same treatment so the two screens stay consistent. Behaviour should be identical. Convert.ToInt64 on SpinTime or GiftTime still runs before the addition and can still throw on bad input, and this change doesn't touch that. A test should pin down that, for a stored last-time and a given minutes value, the computed diff in seconds and the stored giftTime after a speed-up are the same as before.